When a resource download fails (network or HTTP error), the resource manager leaves broken files on disk. The file list download can overwrite a good local filelist.json with a partial or error response, and failed downloads of other files leave their partial output behind. Later startups then trust these bad files. Failed downloads should leave no partial file, and the existing filelist.json should survive a failed update.

Right now the filelist.json request writes straight to resPath + "filelist.json" through a DownloadHandlerFile. removeFileOnAbort only covers an abort. On a network or HTTP error the handler has already created the file or written into it, so the old file list is lost and replaced with whatever came back. The other two download paths have the same problem. When isNetworkError or isHttpError is set they only log, and the partial resultFile stays on disk. A later check probably sees that file as present and never downloads it again.

For the file list I download to resultFile + ".tmp" instead. On success I copy it over the real file with overwrite set, then delete the temp file. Only after that do I call SetVerResLocal, so the local version never moves ahead of a file list that was actually written. On failure I delete the temp file and the previous filelist.json stays as it was. The other two downloads have no earlier copy to protect, so deleting resultFile on error is enough. File.Delete does not throw when the file is missing, so an error before any bytes arrive is fine. A test should force an HTTP error and check two things: filelist.json is unchanged, and no .tmp or partial file is left behind.